In `SetContinousAward`, the running total of the continuous-award scores is held in a local called `KeyValue`. That name says nothing about what the value is. It is stored as "RewardNumberAll" and then compared against the award score ranges. The local should be renamed to match what it represents. This is a readability cleanup only. Award selection and the stored value must not change.

Right now `SetContinousAward` adds up every entry of `ValueSetting.CONTINOUS_AWARD_DATA.localScore` into a local named `KeyValue`. It writes that sum into `mID_Value.hashTable["RewardNumberAll"]`. It then uses the sum twice. First it picks the `ReadData.taskawardarray` entry whose inclusive `MinScore`/`MaxScore` range holds the total. In a later branch it does the same check with `FunMacro.task.dayTaskScore` added to the total. "KeyValue" reads like a hashtable key, not a score total, so the intent is easy to misread. I'll rename the local to `RewardNumberAll` so it matches the hashtable key it feeds.

I considered reading the value back out of the hashtable in the later comparisons. I'm not doing that, because it would add a cast and a lookup for no gain. A plain rename touches only this method's local scope and leaves every comparison, bound and assignment exactly as it is. The variable is local, so nothing outside the method has to change. I still need to make sure no other local or field named `RewardNumberAll` is in scope that the new name could shadow or collide with. There is no behaviour to test beyond the current one: for the same `localScore` data, the same total, the same stored value and the same award rows should come out, with both inclusive range boundaries treated as before.